Two problems in the sales document class. Generating a PDF for a range of sales documents through CreateDocPdf hands the document type, series and number range to the PDF mapping routine in the wrong positions, so the wrong documents or none are rendered. Also, creating a sales document whose line array is empty is not rejected, although it should fail with "O documento não possui linhas."

CreateDocPdf calls Mapas.DocToPdfQuotasEllarix with TipoDoc, Serie, NumDocInicial, NumDocFinal, in that order. The routine's signature probably expects the start and end document numbers first and then type and series, so the values land in the wrong parameters. I still need to confirm the parameter order on DocToPdfQuotasEllarix. The fix is to pass NumDocInicial, NumDocFinal, TipoDoc, Serie and leave the via, path and permission arguments as they are. I won't touch the mapping routine's signature, because other callers probably rely on it.

In the validation, the check `Len(obj.Linhas.Length) = 0` is wrong. Len on an Integer gives that value type's storage size, not the value itself, so the result is never zero. An empty Linhas array passes validation and falls into the For Each over the lines. The Nothing check above it already covers a missing array, so comparing obj.Linhas.Length to 0 directly is enough. Tests should cover two things. First, an empty Linhas array should raise the existing message. Second, CreateDocPdf for a known type, series and number range should produce a PDF of exactly those documents.